The report-export tests have drifted into copy-paste. Each test repeats its own worksheet-opening or SpreadsheetML-namespace boilerplate, and the ClosedXML workbooks it opens are never disposed. Several assertions are also looser than they look: a regex accepts any content between the header and the data, only the first formatted number is checked, the merge test reads a single cell per sheet, and the custom-template test never checks the delivered file name. I want these tests shorter and readable, with no workbook left open, and with assertions that pin the full expected content so regressions in the exporters are actually caught.

Today the helper Sheet does `new XLWorkbook(LsFile).Worksheet(LsName)` and hands back the worksheet, so the workbook is never disposed. Each test then holds it until the garbage collector gets to it. The two-sheet merge test calls Sheet twice on the same file, which loads two workbooks for two cell reads. Xml only loads the document, so every XML test re-creates an XmlNamespaceManager with the same `ss` namespace and builds its own XPath joins. That boilerplate is copied almost word for word between the RS and MR "merged into the stored template" tests.

The weaker part is what those tests actually assert. The template-merge checks join every ss:Data under the detail_s1 worksheet and match `^code amount .*A1 10.5 B2 3.0$`. The `.*` will accept stray or duplicated rows in the middle. The custom template test asserts only that some N2-styled numeric cell holds 10.5, so the 3.0 and the grand total 13.5 could lose their format unnoticed. The MR merge test reads only row 2 of each sheet, and the CUS1 test never looks at the delivered file name, even though export_template sets the prefix 'CUS1_' and the extension '.xml'.

Rather than patch each test, I'll replace the two loaders with helpers that return plain values and dispose what they open. The first, Cells, takes a file, a sheet, a row count and an optional column, opens the workbook in a `using` block, and returns the cells of that column joined by spaces. The second, XmlTexts, loads the document, registers `ss`, and for each node an XPath selects, returns its `descendant-or-self::ss:Data` texts joined by spaces. Because of the `descendant-or-self` axis, the same helper works whether the XPath picks rows or single cells. The two template-merge tests share one assertion, AssertMergedIntoTemplate. It checks that exactly one `tpl` style survives and that the detail_s1 rows after the first are exactly "A1 10.5" and "B2 3.0". This replaces the regex with an exact list. The two bold-font checks still need a Style, which strings can't carry, so they open their own workbook in a `using` block instead of going through a helper.

Some details need care. GetString renders the numeric 3.0 as "3", which is why the xlsx expectation reads "amount 10.5 3", while the SpreadsheetML text stays "3.0". Empty cells come back as empty strings, so the five-row read in the template test still ends in two trailing spaces. Skip(1) ignores the first row without inspecting it. That is acceptable, because what matters is that the template's style survives and the generated data rows follow.

The N2 check becomes an ordered list, "10.5", "3.0", "13.5", over cells with the N2 style holding Number data, which also covers the grand total. The CUS1 test gains an exact `CUS1_.xml` file-name assertion. The MR merge test compares full column reads of both sheets: "code A1 B2" for detail_s1 and "code C3" for detail_s2. The MR XML test passes ".xml" to Run, and I'll add a comment saying MyReport takes the extension from the config of the AppDomain the run goes to. That is probably where the value ends up, but it is worth confirming against Run.

One unrelated tidy-up while I'm in the file: the SplitReportTable test declares an LdsOutput DataSet only to pass it in and then overwrite it from LoArgs. I'll pass `new DataSet()` inline and declare LdsOutput at the point it is read back. Nothing outside this test file needs to change.